The doc and inline comments in the active-business-process data access code name enum states that the code does not use. The "not processed" queries say they exclude runs that are "Finished", but the parameter they bind is ActiveProcessState.Processed. The overdue query says it counts runs in "StartProcess", but it binds ActiveProcessState.Started. A similar mismatch exists in the step attachment mapping. Anyone reading these comments, or searching the enum for the names they give, is misled. The comments should name the real enum members so that they match the code.

Several methods of this repository describe their filter in terms of process states. GetAllByEstateAndNotProcessed and GetAllByBusinessProcessAndNotProcessed claim to return runs whose state is anything but "Finished". The code actually sets the State parameter to (int)ActiveProcessState.Processed. GetAllByBusinessProcessAndOverdue talks about "StartProcess" in both its summary and the comment beside the State parameter, yet it binds (int)ActiveProcessState.Started. The comments use names that differ from the enum members the code binds, so a reader cannot map them onto the enum. That is a real hazard for whoever maintains the SQL that these parameters feed.

The fix is to correct the text, not the behaviour. The code already binds Processed and Started, and I have no reason to think those values are wrong. Renaming enum members or changing which value gets bound would be a behavioural change with wider effects. That is not what is being asked. So I reword the summaries and inline comments to say Processed and Started, and I leave every parameter, type and query alone. While I'm at it, the attachment mapping elsewhere has the same kind of slip: its comment says "ActivityAttachment" but the code compares against BusinessProcessStepAttachmentType.Attachment. That comment gets aligned too.

It would be worth grepping for other occurrences of "Finished", "StartProcess" and "ActivityAttachment" in comments across the DAL, since the same wording has probably spread to sibling methods. No runtime behaviour changes, so there is nothing new for a test to pin down. If coverage already exists, though, it should still assert two things: the not-processed queries exclude exactly the Processed state, and the overdue query only considers runs in Started.